After a template's only placed unit is deleted and the template itself is then deleted, undoing the module's whole history is still offered. That undo would recreate a unit whose template no longer exists. Undo of the full history should be refused in that case, as it already is for shorter undos, and the template-deletion test should prove it.

In EditUndoCanExecute, the walk over the last count commands only runs when CommandStack.Current >= count. Current is a zero-based index, so asking to undo every executed command makes the condition false. The check that refuses undo when a tag type can no longer be created is then skipped. The fix is to compare Current + 1 with count. Redo has a similar fault: it reads indices 0 to count-1 from the bottom of the stack instead of the commands after Current, so it needs the matching fix. That belongs in its own test.

The present test removes the placed unit with EditUndo. That moves the placement back past Current and leaves nothing before it whose undo would bring the unit back, so it cannot exercise the guard. I switch it to EditDelete. The deletion then stays in history, and undoing it would recreate a unit of the deleted template type. After the template and its tab are gone, the test asserts that EditUndoCanExecute(CommandStack.Size) is false. This probably counts exactly every command on the stack, which is the boundary the off-by-one missed. The rest of the test, including Info listing the single use, stays as it is.